Landings entered for ICES subdivision IIa1 do not get the "SubDiv" area type, even though IIa1 is a valid subdivision. Every recognised subdivision code, IIa1 included, should be classified as "SubDiv" so that area grouping and reporting are correct.

FindAreaType in the Lookups module sorts area codes into types with a Select Case. The list of "SubDiv" codes contains "IIAI", with the letter I at the end, where the real code is "IIA1" with the digit one. The codes the function compares against are upper-cased, probably after normalisation, so an entry of "IIa1" becomes "IIA1". That matches nothing in the subdivision branch, and the record probably falls through to the unknown-area handling. The two characters look alike in many fonts, which is how the typo stays unnoticed.

The fix is to correct that one literal in the existing Case list, not to add an alias or a special case. I should still check whether anything else depends on "IIAI", for example a neighbouring lookup that maps area names to codes. The test should load a landings sheet edited to "IIa1" and assert that the resulting season's AreaType is "SubDiv". It belongs next to the existing VIIa North check.